Commands sent while the client is still connecting are rejected at once and handed back through the unsent-messages event, even though the connection is about to open. Startup code that fires requests early therefore loses them or must retry them by hand. Commands sent during connecting should instead wait and go out first, in order, once the connection is up. If the connect fails, or the connection is closed or lost, every waiting command should still reach the unsent-messages listeners exactly once. The interface documentation should describe this behaviour.

Today `Send` has a single rule: if `status` is anything other than `NetworkStatus.CONNECTED`, it wraps the one command in a fresh queue and raises `OnUnsentMessagesHandler`. A write that throws does the same and then calls `Lost()`. That makes `CONNECTING` behave like `DISCONNECTED`. Whatever a caller sends between starting the connect and the completion callback is thrown back right away, even though the socket is probably only moments from opening.

I want one queue of waiting commands that the client owns. `ReportUnsent` then drains that queue rather than reporting a single command. While connecting, `Send` only enqueues. When actually disconnected, it enqueues and reports at once, so a disconnected send still surfaces immediately. A failed write enqueues the command and leaves the reporting to `Lost()`. `Disconnect`, `Fail` and `Lost` each report after `Close`, so whatever is still waiting goes to listeners before the disconnected, failed or lost callback. I could have kept the per-command report and added a separate buffer for the connecting case. But then two paths would report unsent commands, and a command queued during connect could slip through unreported. Draining one queue keeps the "reported exactly once" promise simple. `ReportUnsent` copies the queue and clears it before invoking the handler. That way a listener that calls `Send` again cannot disturb the copy it is iterating, and it does not get stale entries twice.

In the connect completion, after `stream` and `status` are set, I flush the queue through `Send` before raising `OnConnectedHandler`. The waiting commands then go out ahead of anything the connected handler sends. The loop rechecks `status == NetworkStatus.CONNECTED` on every iteration. A write failure inside the flush calls `Lost()`, which closes the client and reports the rest, so the loop stops there. In that case `OnConnectedHandler` should not fire, since the connection has already gone.

Alongside this, the command's id property is now `CommandID`, so the frame-building line has to use that name. The `OnUnsentMessagesHandler` documentation on the interface needs to describe the new cases. A test should pin down several things. Sends made while connecting raise no unsent event, and after connect their frames are written in order before `OnConnectedHandler`. A failed connect reports all queued commands once, before `OnConnectionFailedHandler`. A `Disconnect` during connecting reports them too. A send while disconnected is reported immediately. A write failure during the flush reports the remaining commands and suppresses the connected callback. Finally, a second report after draining produces no event, because an empty queue is skipped.